Images.aspx should return the pictures that ResourceBar (Type=RSRC) and WebForm_Aspx (Type=PERT) request, but today it never draws anything. For a resource chart I want a PNG with a month-by-user grid. It should show each user's planned and actual man-months, the same figures by month, and the totals. For a PERT chart I want the schedule's activity-on-arrow network, with ES/LF on each event, zero-float paths in red, and task labels coloured by status. The man-month figures are wrong even where they are computed: full months count as 1 whatever the rate, and actual figures land in the wrong month.

The Images class already has the pieces: DrawResource fills the PlanMMbyMonth, ResultMMbyMonth and per-person arrays, and the Ellipses label helpers draw a cut-off task name in a box H_OFFSET - NODE_WIDTH wide. Nothing ties them to a request, though. There is no Page_Load, so the cid/oid, Width, Height, Type and the RSRC parameters (RowHeight, ColumnWidth, UserNo, UserID0…) are never read and no PNG is written. I'll add a Page_Load that loads the schedule object, makes a Width x Height white bitmap, branches on Type, then streams it as image/png and ends the response.

For RSRC the image has to line up with the month headings ResourceBar draws. So StartDate is the first of the month of the earlier of CN_PLAN_START and CN_RESULT_START, where an empty value (0) gives way to the other. EndDate is the first of the month after the later end, and each month is ColumnWidth pixels. The pixels-per-day value I pass to DrawResource is ColumnWidth * (MonthDiff + 1) over the day count. I size the month arrays at MonthDiff + 10, because DrawResource indexes by an offset plus a span, and an index outside the bounds throws. DrawResource puts the user ids into its SQL text, so I take them as numbers with CInt. A 6 pt font fits two 10 px lines into a 20 px row: plan above, actual below, in the Sum column and in the row under the users.

DrawResource itself has several faults. MonthDiffPlan1 is always 0, yet it should be the month offset from StartDate to rStartDate, where the result loop begins. The result loop also indexes ResultMMbyMonth with MonthDiffPlan2, so actual effort is booked against the plan's start month. I still need to check what MonthDiffPlan2 holds exactly. In every full middle month, plan and result do `tmp += 1`. That adds a whole man-month whatever CN_PRATE is, and it grows with each month, while PlanMMbyMonth and PlanMMbyPersonUntilToday add a flat 1. A full month should be CN_PRATE / 100 for plan and CN_PRATE * CN_PROGRESS / 10000 for result, the same scale as the partial-month formulas. The same value should go to both the person and month arrays.

For PERT I build the network the way PertClass describes it. Each leaf task of the task class becomes an activity keyed "T" & id, ending at its own event named by its WBS code. It starts at Start, or at the end event of its FS predecessor from PMS_PRECTASK when that predecessor is also a collected leaf. Any event with no outgoing arrow gets a zero-duration arrow to End, which also covers a schedule with no tasks, where Start links straight to End. Then Forward and Backward(0) compute ES/LF, and SetPosition and Depth give the rows and columns. I'd rather derive the events from the task data than keep a separate event table, so the page and the other PertClass use stay consistent.

For the drawing, an event is red when ES = LF, and an arrow is red when LF - ES equals its duration. Labels use the helpers: green if finished no later than planned, red if finished late or past its planned end while unfinished, plain otherwise. I use an 8 pt font because a line must fit the Font.Height-high label box, and under libgdiplus LineLimit probably drops a 7 pt line there.

Tests should check a few things. For a 50% assignment over three months, the middle month should add 0.5 to the person and the month, and no longer more than 1 to the person and 1 to the month. Actual effort should land in the column of the result start month. Sums in the corner should equal the column totals. A task with a FS predecessor should start at that predecessor's event. An empty schedule should still give a Start→End image and not a divide error.